Each choice of an input configuration stores its filter definitions under the catalog's binding keys rather than the filter record names. A filter stage's library, and the first-filter default chosen when an input configuration is picked, should therefore list and offer filters by their actual names.

Today, when BoxDefinition builds a ChoiceDefinition from a catalog binding, it loops over the binding's keys and asks GetFilterId for each key's record. It then stores a FilterDefinition named after that record, but under the key. The dictionary ends up keyed by binding keys while the definitions inside are named by records. Anything that reads the keys as filter names gets the wrong strings. The element's filter view is about to do exactly that. Choosing an input configuration seeds each tag slot with the first key of a choice's FilterDefinitions, and a stage exposes that dictionary as its library. The tags are then compared against names.

The fix is to key the dictionary by the record. I could leave the keys alone and have every consumer look at the definition's name instead, but the dictionary is the public face of the choice and should agree with itself. Two keys that resolve to the same record now collapse into one entry, which is fine for a list of offered filters. The ChoiceDefinition's own first argument still comes from the binding's first key, and I leave that as it is. A test should check that a choice's dictionary keys equal the record names from GetFilterId, and that a new input patch seeds tags with those names.